On the purchase bill screen, criteria picked in the advanced search dialog never reach the list search, so the bill list does not filter by them. The goods return screen had the same fault and now works. The bill screen keeps its criteria under three names, and one of them, the one the dialog uses, is never created. The advanced search on the bill tab should fill the same criteria the list search reads, just as it does on the return tab. The purchasing jobs test should cover the bill's advanced search the same way it covers the return's.

The bill form keeps its search criteria in three places. There is a private field objResultAdvancedSearch, a field m_ResultAdvancedSearchPurchase, and a backing value m_objAdvancedSearchResult. The property over that backing value, which the test reads as m_FormInformation, probably hands it out. A getter in the same region already returns objResultAdvancedSearch. So different parts of the screen name different objects. The dialog and the search panel's clear use objResultAdvancedSearch and m_ResultAdvancedSearchPurchase. Whatever the list search reads sits behind the backing value. The dialog's object is never created. Whatever the user enters is lost, or it fails outright, before the list search sees it. That matches the test comment, which says the objects "were three objects each, the dialog's never created".

One option is to go through every use and rename it to a single field. That touches many handlers in the partial class files, and a missed one would split the state again. I take a narrower route. I delete both extra field declarations and declare two private properties with the same names, objResultAdvancedSearch and m_ResultAdvancedSearchPurchase. Each one gets and sets m_objAdvancedSearchResult. Every existing read and assignment then compiles unchanged and reaches the one object. This keeps the handlers as they are and follows the pattern the form already uses for m_dsPurchaseBillMaster and similar state.

There are edge cases. If code assigns Nothing or a new instance through either name, it now replaces the shared object for everyone. That is the point, but the clear path should still be checked so it does not null the criteria that a later list search dereferences. The field declarations sit in two different partial files. Both have to go, or the new properties collide with them. Whether anything else also creates its own copy of the criteria still needs a look.

The return's ship-to box only exists on the return screen, so that part of the test stays behind its own check for XtraFrmGoodsReturn. I split the test's branch. The advanced search click and the CreatorUser assertion now run for XtraFrmGoodsReturn or XtraFrmPurchaseBill. The property read is objAdvanceSearch for the return and m_FormInformation for the bill. The ship-to steps stay return-only. The test comment changes to say both the return's and the bill's advanced search fill their criteria, and that only the return's ship-to box writes the header.

The test should pin down two things. After cmdASearch_Click on the bill, the criteria the list reads carry CreatorUser "clerk". The sequence of dialogs opened across the screens now has a second XtraFrmAdvancedSearchP, after the fourth attachment dialog and before the last. That shows the bill's dialog really opened, and that it opened in order. The existing assertion that the receiving load fails on 'POTxnNo' in ClearGridDetail stays as it is.